In time zones east of UTC, the tournament view keeps showing a round as still pending even though that round started an hour ago. West of UTC it behaves correctly. Round timing should not depend on the player's time zone. Separately, a player who is in none of the bracket's matches should not be reported as knocked out of the tournament.

`SetLastRoundToWatch` takes the local time and a player index. It settles `m_lastRound` and `m_actualState` by comparing against the dates stored through `SetRoundsDate`. In my tests those dates come in as UTC. The east-of-UTC symptom suggests the comparison mixes local and UTC readings somewhere, probably by comparing raw ticks or `DateTime` values of different kinds. A round that began an hour ago would then look up to eight hours in the future.

I'd rather normalise both sides to UTC at the point of comparison than subtract an offset by hand. A hand-applied offset would only move the error to the other hemisphere and would break around DST changes.

The test has to force a zone. I set `TZ` to Etc/GMT-9, which is UTC+9, and call `TimeZoneInfo.ClearCachedData`. I then assert that `BaseUtcOffset` is nine hours, so the test cannot pass silently on a machine where the override did not take effect. The setup plays round 1, starts round 2 an hour ago and puts round 3 tomorrow. It checks that `m_lastRound` is 1 and that the state is not PENDING. The original zone is restored in a finally block.

For `PlayerIsOut`, a player index such as 42 in an 8-player bracket matches nothing. The code probably treats "not found" as eliminated, and that lookup needs a look. The test should pin that this case is not out.